The battle scene that the tests build has no operate panel under the fight panel and gives the cut-in animation script no skeleton slots to play on. So a test cannot drive the menu's operate, settings and boss-guide buttons, or follow a hero's charge crit through the cut-in to its damage number and shake. The scene should carry these pieces so both flows can be tested.

The builder creates FightUI with an AllObject child and the collage, background and story parts. It attaches AnimationScript to the canvas and sets only its damagePT prefab. The new tests open the operate panel from the menu and play a charge into the cut-in. Probably FightUI.operate and the cut-in's affectAnimations and victimAnimation are read on those paths, and they would be null here. I still need to check how FightUI uses operate and how AnimationScript indexes affectAnimations. I give operate a localScale of 0.4 on x and y, because the runtime seems to grow it from a folded state. I add ten SkeletonAnimation children named affectAnimations[i], on the guess that ten covers the most targets a cut-in touches. That count needs checking against the code.

For victimAnimation I reuse the first affect slot instead of adding a separate object. A target's counter-attack plays on the target, so the same skeleton fits. The charge test should pin down that the cut-in attacker uses the hero's SkeletonDataAsset. It should also check a physical-only damage of -207 with the second text hidden, a 1.8 scale, and a nonzero shake offset after one frame. The menu test should cover the Escape toggle and the saved grid setting.